The gameplay and menu scripts are full of guards that quietly paper over broken scene setup. If the level timer can't find its HUD, it keeps counting without showing anything. If the episode or level number is out of range, it silently uses some other level's time limit. Adding time can even switch a stopped timer back on. A misconfigured scene then looks like it works while scoring and failure happen wrongly. I want the timer, and the scripts around it, to assume correct wiring and fail loudly at the point of misconfiguration, so setup mistakes surface right away.

Right now Fuel_Time resolves its HUDMenuEventListner through FindHud. That tries GetComponentInParent first, then falls back to a scene-wide FindObjectOfType. FindHud runs in Start, and again in every Update and every AddTime. When no HUD exists, that means a scene search every frame while the timer keeps running and writes nothing. RunOutOfTime skips making the car kinematic if hud or its target is missing. AddTime, in that same missing case, sets enabled back to true, which can revive a timer that already ran out. LevelTime clamps both indices into the table, so a bad episode or level gets a neighbouring limit.

The timer is meant to sit under the HUD, so I'll take the parent lookup once in Awake and drop the scene-wide fallback. Update writes hud.time with Mathf.Max against zero. RunOutOfTime and AddTime use hud and hud.target directly, and AddTime no longer touches enabled. LevelTime indexes Constants.timePerLevel with the 1-based episode and level minus one, with no clamping. I'd rather get a NullReferenceException or IndexOutOfRangeException at the faulty spot than keep the guards and log a warning. A warning still lets the level run with wrong scoring.

The same policy applies to the callers, so they change together. GameManager.AddTime should go straight through the scene manager's hud.fuelTime. SceneManagerScript should stop searching for its references and rely on serialized ones. Menu code should reach MenuHandler through its singleton. Those serialized fields probably need a check in each scene. Tests should pin down three things. A correctly parented timer updates hud.time every frame. A missing HUD or out-of-range episode fails immediately instead of running. AddTime after time runs out leaves the component disabled.